The test harness that renders pages in-process cannot send cookies, so any page that depends on the sign-in's MT_* cookies for the user's context cannot be exercised as a signed-in user. Also, pages that flush their output partway come back chunked, which garbles the HTML the tests inspect. Tests need to set request cookies and get the whole response body back plainly.

Right now `Request` builds a `WorkerRequest` for the page, query and optional form, wraps it in an `HttpContext` and sets `HttpContext.Current`. Nothing puts cookies on the request, so pages that read the MT_* cookies left by sign-in see an anonymous user. The simplest fix is a static `Cookies` string in the usual "name=value; name=value" header form, defaulting to null for no cookies. Tests set it before calling `Request`, which splits it on ';' and adds an `HttpCookie` for each part to `httpContext.Request.Cookies` before `HttpContext.Current` is set. I split at the first '=' so values that contain '=' stay whole, trim both sides, and skip parts with no name (eq > 0). I could instead have served the cookies from the worker request's known-header lookup. Adding them to the context's collection directly seems simpler and avoids relying on the runtime's own parsing. Because the field is static, it persists across calls, so tests probably need to reset it themselves.

Separately, `GetHttpVersion` reports HTTP/1.1. With that, a page that flushes mid-render likely gets a chunked response, and the captured text carries chunk framing. Reporting HTTP/1.0 should make the output arrive whole. A test should send a cookie and check that the page sees the signed-in context, and should check that a flushing page's HTML comes back without chunk markers.